Elements with no text content currently lack the "_text" entry altogether after parsing, so every caller has to check for a missing key before reading an element's text. I want every element node to always carry "_text", trimmed, and set to an empty string when the element has no text, so that reading an element's text is uniform and never fails on a missing key.

Right now an element node only gets a TextKey entry when text is appended to it while parsing. On EndElement the parser reads current[TextKey] as a string with a null-conditional Trim, and removes the key if the result is null or empty, otherwise stores the trimmed text. So empty elements, whitespace-only elements and child-only elements all end up without "_text". That absence is the problem. The fix is to seed TextKey with string.Empty as soon as the element node is created in the Element case. EndElement can then drop the null and empty branching and just store the trimmed value, casting directly to string, since the key is now guaranteed to be present.

I still need to check how self-closing elements (isEmpty) are handled, because they may never reach EndElement. With the seed they still get "" either way. The text-append path probably concatenates onto the existing value. If so, it now starts from "" instead of null, which should be harmless, but I'll check it. The summary comment needs updating to say "_text" is "" when empty. Other code that tests for the key's absence to mean "no text" will need to look for an empty string instead, and that also needs a look. Tests should cover several cases: an empty element, a self-closing element, a whitespace-only element and an element with only children should each yield "_text" equal to "". Surrounding whitespace on real text should still be trimmed.